The level-change test opens the local map and reloads the save by calling internals directly. A player opens the map and loads a game through on-screen buttons. Because of that shortcut, the test can pass even when those buttons are broken, or when a travel leaves the screen dark. The test should drive the same GUI a player uses and should also confirm the background fade is cleared after arrival.

Right now the travel test calls map.mapContainer.show(true) to reveal the map. Later it calls GameState.loadGame with FileMgr.getNewestSaveGameFilename(0) to return to the start level. Both calls skip the real GUI, so nothing tests the map button or the saved-games list and load flow. Nothing checks that the fade quad is turned off after the level change either. I'm giving the test scene in Scene a "BtnMap" push button, tagged as game GUI. Its BtnManageElements component shows the localMap container. With that in place the test can click the button's rect centre and wait 10 frames before clicking the city_market entry. It could reach the button through a static field, but GameObject.Find("BtnMap") keeps the scene setup unchanged.

After travelling, I'll assert that the "BackgroundFade" SimpleQuad is no longer enabled, so the screen isn't left dark. The reload then goes through Program.savedGames, the first row of Program.savedGameList (via GuiFrameworkTests.rr), and Program.load. I'm assuming row 0 is the save that travel wrote, just as the old code picked the newest file. I should check how the list is ordered. After that the test still asserts the start-level scene name and runs SaveLoadTests.oneGame().